The report zoom view model no longer builds against the reworked persistence and execution APIs it calls: loading a connection, listing the fields of tables, and generating the SQL of a record list. It needs to compile again and keep the same runtime behaviour. It should still show the generated SQL for a MySystem execution, return connection errors unchanged, and list the zoom's fields. It should also still build records for multi-report execution. Until this is fixed, the report zoom, and probably the whole project, cannot be built or shipped.

The preview-query path in ReportZoomVM works like this today. When the execution source is a MySystem execution, it turns the incoming Champ collection into a list of IFormuleExecutionBI<Champ>. It prepares the query through PreparateurMoteurSQL and, if an ExecutionZoomMySystem is present, loads the connection through the project's persistence. It stores the result in a concrete RetourAvecErreur and returns early on failure. It then calls GenerateurListeEnregistrementKernel.GenererRequeteSQL with the named arguments pIsZoom and pIgnorerOptimisationProcedure. GetChampRequete asks the execution source for the fields of the initial and zoom tables with two arguments. The multi-report branch of GenererEnregistrements converts ChampReport items the same way the first branch converts Champ items.

The cause is that the called signatures have moved under this class. ChargerConnexion now expects a second boolean and returns the interface IRetourAvecErreur, so the concrete local type no longer fits. GetChampsDesTables now takes a third parameter. GenererRequeteSQL probably no longer has parameters with the names pIsZoom and pIgnorerOptimisationProcedure, so the named arguments fail. The lambdas in the two Select calls return the field with no cast. They likely stopped converting to IFormuleExecutionBI<Champ> implicitly, perhaps because the interface is now implemented differently. I still need to confirm the exact reason in the Champ hierarchy.

I prefer to adapt the call sites rather than add overloads that keep the old shapes. The new signatures are the intended API, and other callers are moving to them too. For ChargerConnexion I pass true, which I take to keep the current loading behaviour. I still need to check that parameter's meaning in the persistence code, because passing the wrong value would quietly change how connections are opened in the preview. I type the local as IRetourAvecErreur. The early return still wraps it in new RetourAvecErreur<string>(lResultatTMP), so that constructor must accept the interface; I need to check that it does. For GetChampsDesTables I pass null for the new argument, assuming null means "no extra restriction", as before. For GenererRequeteSQL I pass false and true by position. I must make sure the order still puts them in the zoom flag and the ignore-procedure-optimisation flag, and not swapped with lTypeExec or each other.

The explicit casts inside the Select lambdas are the smallest fix that keeps the current projection. I could use Cast<IFormuleExecutionBI<Champ>>() instead, but I would rather not change the enumeration shape. The cast must succeed for every element. That holds if Champ and ChampReport still implement the interface; otherwise the failure would only show at runtime.

On edge cases, a failed connection load must still short-circuit before SQL generation, with the original error and message kept. When there is no ExecutionZoomMySystem, the comment says no SQL is generated and an empty query string is returned, and that path should stay untouched. GetChampRequete must still filter to Champ through OfType. Other callers of these three APIs elsewhere in the project probably need the same adjustments, and I should search for them.

Tests should pin down four things. A failing ChargerConnexion must make the query preview return a failed result with the same error. A successful load must produce SQL identical to before for a non-distinct and a distinct model. GetChampRequete must return the same fields for a given set of tables. Multi-report record generation must still receive every ChampReport as an IFormuleExecutionBI<Champ>, with nothing dropped.